The build-range reward from a worn trinket only half works. With it on, a piece beyond the hammer's normal reach can be hovered for placement, but it cannot be picked up for repair or copied. Wearing the reward should extend all three, hovering, repair hovering and copying, and taking it off should restore the plain reach. Loading the plugin should also log no complaint about buildRange. Separately, the eitr-cost and health-cost checks measure made-up attacks on empty items, so they may not show what players see with real staves.

Today the buildRange case in the game-value helper spawns a wood chest 7 m away, calls UpdatePlacement, asserts m_maxPlaceDistance is still 5 and returns 1 if GetHoveringPiece finds something. So the test only pins down the placement hover. The repair path, which fills m_hoveringWearNTear, and CopyPiece both have their own distance checks. The reward probably never reaches those, which is why players can see a far piece but not repair or copy it. I will widen the reward so those checks honour it too. That change is in other files, and I still need to find exactly where each check reads its range.

For the test I add one point per working interaction: hovered, copied, and hovered for repair. I read the private m_hoveringWearNTear through Traverse, because the game exposes no getter for it. The plain expectation stays 0 and the worn expectation becomes 3, so a partial fix gives 1 or 2 and fails. The m_maxPlaceDistance assertion still has to hold. The reward should lengthen reach without permanently rewriting the player's field, or taking the trinket off would leave the range extended. The plugin load test also asserts that ManualLogSource.Lines has no line containing "buildRange:". The patch code probably logs under that prefix when it cannot find what it hooks, and a silent fallback would otherwise look like a pass.

The eitr and health cost cases build a bare Attack with m_attackEitr or m_attackHealth of 20 on an empty ItemData. That skips whatever the real item contributes, so the bonus could act on a path real staves never take. I switch to real items through the Plain helper: StaffFireball's shared attack with the staff itself for eitr, and a Clone of StaffSkeleton's attack with m_character and m_weapon set for health. I clone so the shared prefab data is not changed for later tests. The plain expected numbers stay as they are, so I need to confirm that these staves really cost what those rows expect.

Using a real staff elsewhere has a knock-on effect. The attack test that calls StartAttack probably now needs eitr to swing, so I set the player's m_eitr to 20 first, matching the staff's cost. Otherwise the attack would fail for a reason unrelated to what that test checks.